The routine that writes an X509 certificate chain out as readable text can throw instead of returning text when a chain or one of its elements has no status list, or when a status has no information string. Downloads now pass through the certificate pinning check, so this description has to come out reliably for any chain the runtime hands over.

Right now the method walks each element's ChainElementStatus and then chain.ChainStatus directly, and calls StatusInformation.Trim() on every entry. If either array is null, or a status carries no information string, it throws a NullReferenceException. Since Networker is moving off HttpClient onto WebRequest so that the callback installed through ServicePointManager sees downloads, this text is probably built inside or near that validation path. There an exception would hide the real reason a certificate was rejected, and on some runtimes these fields may well come back unfilled.

I could wrap the whole method in a try/catch, but then the subject, issuer, serial and validity lines that were already gathered would be lost. Instead I'll treat a missing array as empty with Array.Empty<X509ChainStatus>() and use StatusInformation?.Trim(). The interpolation then prints nothing after the colon but still keeps the status code. A test should build a chain and statuses with null information and check that the output still lists each certificate and status line.